The purchase-registration code in the MiniLoto screen hard-codes the per-ticket price of 200 when it computes the purchase amount. It should use the shared price definition, so that a price change only has to be made in one place. The same spot also has an unnecessary cast worth tidying.

When a purchase is registered, BuyKin is computed as 200 times kuchisu. The price is a bare literal, and the comment above it repeats it. If the ticket price is defined anywhere else in the project, the two values can drift apart. I want the calculation to use the common constant CmnConst.TANKA. It probably already holds 200; I still need to confirm that and check that its type multiplies with kuchisu into BuyKin's type without a cast. I keep the comment, since it still describes the current price. A test should check that 1 ticket gives 200 and 10 tickets give 2000.

Nearby, the confirmation check casts the result of CmnMessage.ShowMsg to int before comparing it with 1. I drop the cast. That only compiles if ShowMsg's return type can be compared with an int literal, so I need to check its signature. If it returns an enum such as DialogResult, the comparison would need the named value instead. The declined path, which writes nothing, must behave the same as before.